The version variables break on some common inputs. `${x:nextpatch}` on a one-part version such as "5" crashes instead of giving a version. `${x:nextprerelease}` on a pre-release that ends in 9 produces junk: "1.0-beta.9" does not become "1.0-beta.10". Both should give the obvious next version, so that pipelines using these variables do not fail or publish nonsense versions.

The next-patch helper parses the selection into parts. It appends ".1" when there are two parts. A one-part version falls through to code that reads parts[2], and the existing comment says this throws IndexOutOfRangeException. The fix is one more early return for a single part that appends ".0.1", so "5" gives "5.0.1". The two-part path and the longer paths stay as they are.

GetNextPreRelease has a different flaw. Once a '-' is present, it bumps the last character as a char. That works for "1.0-3", but a trailing '9' becomes ':' because no carry happens. I could add carry logic on the char array. It is simpler to scan back over the trailing run of digits, parse that run as a long, add one, and join it back onto the prefix. The old last-character bump stays only for versions that end in a non-digit. Leading zeros are lost ("09" becomes "10"), and a digit run too long for a long would make the parse throw; I accept both as unlikely. The doc comment needs updating. A test through VariableResolver should pin "5" to "5.0.1" and "1.0-beta.9" to "1.0-beta.10".